Converting the summary text to upper or lower case only works reliably when a single item is selected. With several decompositions selected (chapters, a unit item and a material), the conversion can apply the wrong text to the wrong concept or skip some of them. Each selected item's concept should end up with its own summary, converted, so that batch case changes can be trusted.

Today ConvertirTextoDePropiedad loops over the selected objects. For each one it calls DocumentoActivo.CambiarPropiedadAObjetos and does not wait for it. That call starts a task, and the task keeps its target objects and the property name in fields of the document. When the loop fires several of these calls back to back, a later call can overwrite those fields while an earlier task is still running. So one concept may receive another's converted text, or may not be touched at all. The current test hides this because it only selects c1 and calls EsperarTareas.

I'll make the method async void and await the .Tarea of each CambiarPropiedadAObjetos call, so the changes run one after another without blocking the UI thread. I could instead gather all the objects into a single call, but each object needs its own value, conversión(texto), so that call can't take them together. Blocking on the task would freeze the interface. Because the command returns before all the changes are done, the test can't rely on a single EsperarTareas. It will set a distinct summary on four decompositions: c1, c2, conRendimiento and a child of c1, each built from CódigoDe. It selects all four, then uses SpinWait.SpinUntil with a timeout to check that every one ends up as its own text in upper case, and then in lower case.